Several small accessors in CEFIManager assign a value to a local variable only to return it on the next line, for the assembly path, the calloc-based allocation and isUserInterrupted. This adds noise to code that is already hard to read. The goal is for these bodies to return their values directly, with behaviour unchanged.

Right now the path getter builds a Uri from Assembly.GetExecutingAssembly().CodeBase, puts its LocalPath in a local and returns that. The allocation helper casts Module1.calloc(1u, size) to sbyte* into a `result` local, and isUserInterrupted stores false in a local before returning it. None of these locals is used for anything else. They make each method look as if something happens between computing the value and returning it. I'm returning each expression directly. I'm not turning these into expression-bodied members, because two of the bodies carry comments, and I'd rather keep the edit small.

The behaviour must stay exactly the same. calloc still zero-fills the block and returns null on failure. Callers still have to release blocks through MathcadFree. isUserInterrupted still always returns false. This fits the wider cleanup of unclear names elsewhere, such as the loop counters and Module1's fields and parameters. Those renames need their call sites updated, so Module1's renamed members still need a look at every reference. Tests only need to confirm the same results: a non-null, zeroed block for a small size, false from isUserInterrupted, and the same local path.